On the C6 form, typing a level into one of the amp/volume percentage boxes (for example "150%" in the mic volume box) and pressing Enter does nothing: the matching slider doesn't move and no value reaches the device. Users expect Enter to apply the typed percentage, clamped to that channel's maximum, just as dragging the slider does.

Right now the amp label boxes in AmpArray only show the slider's value. Typing into them has no effect because no KeyPress handling is wired to them, unlike the EQ/Mic label boxes, which already have Enter handlers such as MicBassLable_KeyPress. Each box shares its Tag index with its slider in TrabarArray, so the tag tells me which slider to drive. I'll write one shared handler for the whole array instead of one per control. In the loop that assigns the tags, I'll attach it with AddHandler. On Enter it lowercases the text and strips a trailing "%" so that "150" and "150%" mean the same thing. It picks the cap from the tag: 100 for tags of 14 and up, 200 below that. If the value is at or over the cap, it clamps the value and rewrites the box as the cap followed by "%".

Then it sets TrabarArray(tag).Value. I expect the slider's existing change path to send the frame. Non-numeric input and negative numbers aren't guarded here, so that still needs a look. The test should type "150%" into MainMicVolLable, press Enter, and assert that the frame 07-E3-00-96 is sent. While I'm there, I'll pull the reflection call into a small Invoke helper.